When a special is set, its play areas should start at the heart level that matches the special's own number of stages. Today they start at a level worked out as if no special (or an earlier one) were there, for example from a five-stage toy's stages. This puts the special's progress out of step from the very first turn.

In the special-setup loop, each matching play area gets its times, turn, heart level and snack flag reset, and `specialPresentId` is written last. `heartLevel` comes from `GetPlayAreaDefaultHeartLevel(idx, true)`, which probably reads the area's `specialPresentId` to decide which stage count to use. Because the id is assigned after that call, the function sees a stale value: zero, or a different special left from before. So the level follows the toy's stages rather than the special's. I could pass the id into the helper as a parameter, but that changes its signature and every caller. Setting `specialPresentId` before the heart-level call fixes the order with no other change, so that is what I will do.

A test should build a special with only two stages by zeroing `strokeTime3` through `strokeTime5`, put it on the five-stage toy in Kuma's area, and call `SetSpecial`. It should then check that the area has the special's id and a heart level of `HeartLevelMax - 1 - 2`.